Saving a vehicle's child rows depends on a per-item save action, but each register names those actions differently. Here they are "insert" and "delete". Elsewhere they are "needsInsert", "Changed", "ToInsert", "Update", "Add" or "New". Anyone writing client or model code has to know which spelling each server register expects, and a mismatch silently skips the row. We want one shared vocabulary: Save for writing a row and Delete for removing it. The vehicle register should honour these for capacities, delivery options, costs, cost schedules, working sessions and the ACD rows, like every other register.

The vehicle register saves a vehicle and then walks its child collections: capacities, delivery options, costs, cost schedules, working sessions, and the ACD items. For each item it first stamps the parent id where the child carries one, such as VCA_VHC_Id, VDO_VHC_Id, VCO_VHC_Id, VCS_VHC_Id and WSE_VHC_Id. It then switches on item.SaveAction. Under ModelBase.SaveActions.insert it calls the matching save procedure through ExecuteScalar, for example k2_vhc_save_vehicle_capacity or k2_acd_save, and casts the result to int as the row's new id. Under ModelBase.SaveActions.delete it calls the delete procedure through ExecuteNonQuery. In these switches only those two cases do anything.

The trouble is not in this file's logic but in the vocabulary it shares with the rest of the server. Other registers spell the same two intentions as needsInsert/needsDelete, Changed/Deleted, ToInsert/ToDelete, Update/Delete, Add or New. The save procedures here take the existing id and hand one back, so they probably act as insert-or-update. "insert" therefore undersells what the case does anyway. I am reducing the shared enum to one pair, Save and Delete, and every switch across the registers, Economy, Settings and Orders code moves to that pair at the same time. Once the old members are gone, this file does not compile until its case labels follow.

I could keep the old names as aliases in the enum so that untouched callers keep building. But two aliases with the same value cannot both sit in one switch as case labels. Aliases would also preserve exactly the confusion I want to remove, because a reader could no longer tell which spelling is current. A translation layer per register has the same problem and adds code for no behaviour. Renaming the case labels to Save and Delete keeps each branch's body, procedure names, parameters and id assignment exactly as they are. That makes the change easy to review.

Edge cases are about meaning, not syntax. Whatever sets SaveAction on these items, probably client or model code, must now set Save where it used to set insert. That code still needs a look, or rows will be quietly ignored. If SaveAction crosses a process boundary as a name or a number, the serialized form must agree on both ends. The numeric values of Save and Delete need checking against anything stored or sent. Items carrying any other action still fall through these switches untouched, and that stays the same.

Beyond this file, every other switch or comparison on ModelBase.SaveActions has to move to the new names in the same step, including code not yet updated. The build will find the leftovers, since the old members no longer exist. Client-side code that marks items also needs a look, because it will compile against whatever enum it references and could drift.

A test should pin down, for each of the six collections, three things. An item marked Save reaches its save procedure and gets the returned id written back into its id field. An item marked Delete reaches its delete procedure. An item with neither action causes no call. It is also worth asserting that the parent id is set on the child before the save runs, and that one list mixing Save and Delete items handles each correctly.